On the dashboard's Summary tab, tapping the title opens a site chosen by the business stream that the summary reports. The page stays subscribed to those summary messages after that tap, so later messages keep changing where the title goes. After the tap, the page should stop reacting to them.

In the Summary branch of the title tap, DashBoardPage checks SummaryBuissinessStream. If it is "Cleaning", it opens the SuccessFactors login. Otherwise it goes elsewhere, and the test expects that to end in wpp/payslips. Because the page stays registered for SummaryMessageService, any later message overwrites SummaryBuissinessStream. I want the page to unregister itself from WeakReferenceMessenger.Default in that Summary branch, before the stream check, so that later summary messages are no longer received. I probably need to confirm that unregistering on every tap is harmless when the page is already unregistered. I also need to check whether the page registers again when the Summary tab is shown later.

The DashBoardTests block that sends SummaryMessageService("Cleaning") after the first tap depends on the old behaviour. It expects the second tap to open something other than wpp/payslips. With the page unregistered, that message is ignored and the assertion would fail, so I am removing that block. The first-tap check for wpp/payslips and the Settings-tab checks stay as they are. A follow-up test could send a later message and assert that the second tap still opens wpp/payslips.